Section codes come back as the wrong teaching-task part. The section-type lookup knows the codes as Preview, Evaluate, Expand and Course, but those names currently resolve to other parts with other descriptions. Each should resolve to the part carrying that code.

Right now Course, Evaluate, Expand and Preview are separate members with values 5, 6, 7 and 10 and descriptions "6", "7", "8" and "11". The section-type mapping in TaskTypeUtils.GetTeachTaskPartBySectionType treats codes "1" through "4" under those names, so a section code lands on an unrelated part. The parts that really carry those codes are Class, BeforeClass, AfterClass and Other, which are 0, 1, 2 and 3 if the order holds (Other = 3 is certain). I will turn the four names into aliases of those parts. I could instead rewrite the utility to use Class and the rest directly, but the names are probably used elsewhere too, and aliasing fixes every caller at once. I will still check the other callers.

Aliasing has side effects. ToString or Enum.GetName on 0 to 3 may return the alias instead of the original name. Any stored values 5, 6, 7 or 10 no longer match a named member. Description lookups that go by field name would find no attribute on an alias. Serialization and description helpers need a look for all three. A test should check that codes "1" to "4" map to Class, BeforeClass, AfterClass and Other, and that those parts still report descriptions "1" to "4".